Several UI tests open the total report screen (FM_IKM08) through the same steps. Each one shows FM_KYM01, clicks its fifth status button, then picks the first centre, own-side and company entries. Keeping these copies in step is tedious and error-prone. The tests should share one place for this setup.

In ApprovalTests, after writing the bonus transfer .dat file, the test shows Forms.FM_KYM01 and clicks ocmd_GamenStatus_5_Click. It then takes Forms.FM_IKM08 and sets ocob_Sikibetu, ocbo_Toho and ocob_Kaisya to index 0. Only after that does it change what it actually cares about: ocob_Syokai set to bonus transfer, otxt_Ansyo, then ocsc_Access_0_Click. SendTests' J17 test repeats the same opening block word for word. I am moving that block into a helper in the shared Kyuyo test module that returns the configured FM_IKM08. Each test then keeps only its own settings.

Because the module lives outside the form project's default namespace context, it has to reach the forms through Fbw_Kyuyo.My.MyProject.Forms rather than plain Forms. The helper has to return the same default form instance, so later edits to f act on the screen that is shown. Existing tests should behave identically. Other tests that still inline this sequence probably deserve a look too.